Whenever the web page configuration view loads again, for example after switching away and back, all four HTML editors are reset to the text that was stored before the view first loaded. Anything the user typed in the editors since then is silently lost. The editors should keep their current content across reloads. The exception is a field value that was set from code while the view was not loaded: that value should still appear when the view comes back. On the very first load, stored values should still fill the editors as they do today.

WebPageConfig_Loaded runs on every WPF Loaded event, not only the first one. Each time it builds a fresh htmlEditors list, walks the four hosts and assigns bodyHtml[index] to each editor's DocumentHtml. bodyHtml probably holds only what SetFieldValue stored, and the editors' live text is never copied back into it. So every reload after the first puts stale text over the user's edits. When SetFieldValue can reach the editor through the host's child, it writes straight to DocumentHtml. Its other branch leaves the value only in the stored slot, which is probably meant to be picked up on the next load.

I want to load the stored slot only when there is a reason to. On the first load, which I detect by htmlEditors being null on entry, every slot applies, even empty ones, to keep today's behaviour. After that, a slot should apply only if SetFieldValue stored a value for it without reaching the editor. A four-element bool array indexed like the hosts can record that: SetFieldValue sets the flag in its non-direct branch, and Loaded clears it once the slot is consumed. Copying editor text back into bodyHtml on Unloaded would also work, but it is more invasive and depends on the hosted editors still being reachable at unload time. I still need to check how SetFieldValue's index relates to the 0 to 3 host order.

A test should cover three cases. A value set before the first load appears in the editor. Text typed into an editor survives an unload and reload. A value set while the view is unloaded replaces that editor's text on the next load but leaves the other three editors untouched.